Text shadow and outline offsets are meant to differ on iPhone and iPad, but they are chosen from the device name. That name is whatever the user calls their phone. Renamed devices get the wrong offsets or keep the prefab values. Pick by the actual hardware type instead.

In ShootUI, the shadow and outline effect distances are chosen by testing SystemInfo.deviceName for "iPhone" or "iPad". That gives 5 on iPhone and 2 on iPad; any other device keeps the prefab values. The trouble is that deviceName is the user-assigned name, such as "Anna's phone". A renamed iPhone falls through to the prefab values, and a name that merely contains "iPad" gets the wrong scale. SystemInfo.deviceModel reports the hardware identifier, which on iOS begins with "iPhone" or "iPad", so I switch both checks to it. I keep the Contains test rather than inventing a model table.

UIManager.TextFit makes the same two checks on deviceName, so it needs the same switch, and its doc comment should say "device model". I update ShootUI's comment too. Non-iOS platforms keep the prefab values as before. A test should pin down that the branch follows the model string, not the name.